Screens built on the menu list form have no way to hand their loaded list to other code. An association picker such as the site selector needs a list's model state with the loaded rows under "DataSet", and it cannot get that today. Derived lists that override GetMenuSecurityMetadata also each build their security-limit lists by hand. Lists should expose what they last loaded, and describing menu security limits in subclasses should take less repetitive code.

Right now the list form keeps its state inside grdPickList. That grid holds OriginalModelState, which is the model state the list action was given, and GridDataset, which is the rows it loaded. Nothing on the form offers the two together. The new AssociationSelector.Initialize takes a ModelState and looks up a DataSet by a state-item name, so a caller that wants to feed it from an existing list has no clean source. I'll add an overridable read-only CurrentModelState. Before the list has its action, OriginalModelState is Nothing, and in that case the property returns Nothing. Otherwise it takes a ShallowCopy of OriginalModelState and sets "DataSet" on the copy to GridDataset. I copy rather than write into the original so that callers can't change the model state the grid reloads from. I make it Overridable because a derived list may hold its rows somewhere else. One thing to check: a shallow copy still shares the values in its hashtable, so code that mutates objects inside the returned state would affect the grid's own state.

Separately, overrides of GetMenuSecurityMetadata keep repeating the same steps: create a List(Of SecurityMenuLimitAssociation), create an item, add it, fill it in. Two protected shared helpers cut that down. CreateMenuSecurityMetadataList returns an empty list. AddNewMenuSecurityMetadataItem adds a new item to the list and returns it for the caller to fill in. The base method still returns Nothing. Tests should cover three things: CurrentModelState is Nothing before the list has its action; after a load it carries the grid's DataSet; and assigning into the returned copy leaves OriginalModelState unchanged.